A call I dial from the panel cannot be hung up. Its view in the active call area never offers Hangup, either while it is ringing out or once it is connected. Users need to end their own outgoing and connected calls from the UI.

The capabilities map in the telephony layer decides what each call state offers. OutgoingCallState gets only SendDtmf. The connected state's list has Park, SendDtmf, Transfer and Hold, but no Hangup. Only IncomingCallState includes Hangup, so a dialed call's CallView probably never enables its hangup button. The fix is to add TelephonyCapability.Hangup to the outgoing and connected entries. HeldCallState stays limited to Unhold, as its comment says. I am not adding Hangup there.

On the presenter side, _callListUpdated currently skips calls in InitialState. So a freshly dialed call gets no panel until it leaves that state. Only ClosedState should be excluded. A UI test should type a number, press Dial, and wait for a CallView showing the InCall icon with HangupAvailable. It should also check that the duration advances, then click hangup and confirm the view leaves the active call area.